On machines with a regional setting that uses a comma as the decimal separator, such as Italian, saving an antenna's frequency/offset points breaks. The offset is written into the SQL text as something like "1,24", so SQLite reads it as two values. The insert then fails or stores the wrong numbers. This happens both in the open project database and in the settings database. Offsets should be stored correctly, rounded to two decimals as today, whatever the Windows regional format is. Users outside English-format locales lose antenna data otherwise.

Today, saving antenna points loops over GlobalVar.AntOffset_X and AntOffset_Y. Each pair becomes an INSERT INTO tblPuntiAntenne statement built by string concatenation. The offset is formatted with AntOffset_Y[i].ToString("0.00"), and that call uses the current thread culture. With an Italian culture, 1.236 becomes "1,24". Dropped into the VALUES list, that comma is read as a value separator. The statement then has one value too many for its column list, or its values land in the wrong columns. The same pattern appears three times: the single insert into the project database, and the paired inserts into the project and settings databases that share GlobalVar.AntennaGuid. The settings copy uses idLocalAntenna and idLocalRefPuntiAnt.

The cleanest general fix would be parameterized commands. But _dal.SaveDataToDbSQLite takes a finished query string, and changing that API touches every caller. Setting the thread culture to invariant at startup is another shortcut, but it would also change how numbers and dates appear in the UI, which users in that locale expect to see their way. So I pass CultureInfo.InvariantCulture to the existing "0.00" format at each offset. The two-decimal rounding that the comment describes stays exactly as it is; only the separator changes.

I should check the other numeric pieces of the same statements. idAntenna, refIDPuntiAntenna and the local ids are probably integers, so their plain ToString() carries no decimal separator. AntOffset_X[i].ToString() is the frequency. If it is an integral type it is fine. If it is ever a double with a fractional part, it has the same problem, so its declared type still needs a look. Negative offsets format with a leading minus under the invariant culture, which SQLite accepts.

The same bug exists elsewhere. The code that copies antenna points between the project and settings databases concatenates a double _offset directly, which also uses the current culture. Those spots need the same invariant formatting. In that area, the settings-side insert inside the _offsets loop also omits idAntenna, so points copied there are not tied to the settings antenna by id. It should take the id from the matching settings antenna row, since other code joins points to antennas by idAntenna.

A test should pin down the copying path with a fractional offset. It should set up a project whose antenna has been edited after the settings copy and has a point at a known frequency with offset 1.25. Opening the project should then leave the settings database with exactly one enabled point for that antenna, joined through idAntenna, reading back frequency and offset 1.25. Ideally the suite runs under a comma-decimal culture so the separator bug would show. Even under an invariant culture, though, the join assertion covers the missing idAntenna.